Uploading users to a stand-alone panel and pulling its pass-event memory both misbehave when the panel's answers do not arrive in one neat piece. If the panel splits its acknowledgement across reads, a good user upload is reported as failed. If the panel stays silent or the link drops after a deletion, the call can still end up looking like a success. A pass-memory dump whose end marker is split, or that never ends, can hang the call. Uploads should succeed or fail honestly, and the dump should always return.

In the user upload loop of StandAloneUserMemoryService, the code polls client.Available for up to 10 seconds per user. As soon as anything arrives, it reads only that chunk and breaks out, whatever the chunk holds. If the chunk lacks "**", the user is marked as not sent and a line is added to response.ErrorMessage. A panel that sends "$DC…" in one packet and "**\r" in the next therefore gets a correct reply judged as a rejection. The pass-event transfer has a matching flaw. Its do/while tests only the latest chunk for "$FD", so a marker split across two reads is never seen. With no receive timeout, a panel that goes quiet leaves stream.Read blocking forever.

For the service fixes, I want the upload loop to append each chunk into one answer string and stop only once "**" shows up. That way a split reply is judged as a whole, and a missing reply runs into the existing 10-second deadline instead of being decided early. The pass-memory loop should test strAll rather than text. It also needs a ReceiveTimeout so a silent panel makes Read throw. I also want using on the client and stream so a throw does not leak the socket. I prefer accumulating to simply enlarging the buffer, because there is no guarantee about how the panel fragments its reply.

On the test side, the fake panel fixture probably has to gain a way to split its reply to a given command prefix and a way to stay silent to one. The tests then set and clear these around the calls. For upload, I cover a split "NC" reply, which must succeed, and a silent panel through both overloads: the two-argument one and the one that also takes a deletion list. Both must end with Status false and OperationCode "F". I keep the silent cases to a single user each, since every silent record costs roughly the full polling deadline. For the pass memory, I run the transfer on a task. The split case must finish within 5 seconds with Status true. The silent case only has to finish within 15 seconds, which leaves room above the 10-second receive timeout.

A deletion followed by a lost connection needs the Canned helper. Today it stops the listener only after answering and sleeping 300 ms, so for that window a second connection attempt can still land in the listener's backlog. I move listener.Stop() right after the accept, so the canned panel answers exactly one command and then refuses any further connection. That makes "connection lost after the deletion" deterministic. The existing clock test that uses Canned should be unaffected, because it makes only one exchange, though it is worth rerunning.

What the tests must pin down: a reassembled reply counts as success, silence is never success, a send that follows a successful deletion on a dead link returns Status false, and the pass-memory call always returns. Some other service's silent-deadline path probably deserves the same treatment, where no confirmation should mean failure. I still need to check how its callers react once that path reports failure.